The settings-clamping test in the start-up tests only constructs the game through Running.Create and never disposes it. The game should be fully started, like in the other tests, and released once the assertions are done. That keeps the test honest about how MainGame reads its settings, and stops it from leaking graphics and game state into the tests that run after it.

Right now SettingsAreClampedAndWrittenBack calls Running.Create with a video section that sets AAmode=5 and gamma=250. It relies on the comment that MainGame reads its settings while it is constructed. It then checks GameState.Speed, GameState.Health and the written videoSettings.ini. The game object is never kept or disposed. Other suites such as the bloom and draw tests work on a started game inside a using block, so this test is the odd one out. A leftover game may also keep static state or the graphics device alive between tests.

I will switch it to Running.Start inside a using block and keep the same assertions. Those are Speed equal to 2, Health equal to 1, screenWidth=800 in the written file, and AAmode=5 kept as written. The outdated comment goes away. The test should show that these values hold after a normal start as well. Whether Running.Create still has other callers needs a look.